Every scenario test class in the host test suite (match, encounter, rival and training tests, at least) declares its own private copy of the path string "CharacterManager.PlayerMovement" to reach the player. If the player object ever moves or is renamed, each class has to be found and edited by hand. A missed class fails in a confusing way, because the failure looks like a gameplay problem rather than a broken lookup. The player's path should be defined once, next to the session helper the tests already share, and every test should refer to that single definition. Test behaviour must not change.

Right now MatchTests holds a private const mPlayer set to "CharacterManager.PlayerMovement". It uses it to build lookups like mPlayer + ".Speed" and mPlayer + ".StartGame", to form "hit " + mPlayer + " RunToGoalPickup.mInUsePickups.0" commands, and to pass to the X and Z helpers, which call s.Position(mPlayer). EncounterTests, RivalTests and TrainingTests each declare the same constant with the same value. EncounterTests also builds a second constant, mDefender, from it. So one fact about the scene lives in four or more places.

The need is plain duplication. Every test already opens a HostSession through HostSession.Match() or a similar factory and calls s.Get, s.Run and s.Position on it. The session is the thing that knows how paths resolve, so it is the natural owner of "where the player lives". I'll put a public constant string Player on HostSession holding "CharacterManager.PlayerMovement", and have the tests use HostSession.Player.

There are other ways to do this. A shared base test class would force inheritance onto classes that currently stand alone. A helper method such as s.PlayerGet(".Speed") would hide the string concatenation, but the tests pass the path into free-form command strings ("hit " + … + " target"), and those need the raw path anyway. A plain constant covers every use with the least change.

It has to be a const, not a static readonly field. EncounterTests defines mDefender as a const that concatenates the player path, and a const initializer can only reference other constants. HostSession.Player must therefore be a compile-time constant too, or that declaration stops compiling.

What else moves with this: each test file loses its private mPlayer, and every reference is rewritten, including the ones inside static helpers like Z and the private X helpers. The RivalTests cast (PlayerMovement)s.Value(...) works the same way because only the source of the string changes. TrainingTests keeps its mModes array and drops only mPlayer. Other files may carry the same duplicate, so I should search the whole test project for "CharacterManager.PlayerMovement" and replace every remaining literal. Otherwise I leave behind exactly the drift this fixes.

No new test is needed. This is a pure refactor and the value is unchanged, so the existing assertions on speed, position, animator state and hit commands all keep checking the same objects. Success means the suite compiles, especially the const chain in EncounterTests, and passes exactly as before. A grep finding no leftover literal copies of the path outside HostSession confirms the consolidation is complete.